The client sync view model still looks up two error messages through old, inconsistently named message IDs: the server connection timeout and the server-no-longer-exists case. These lookups need to use the renamed, consistent message IDs. That keeps the client working with the message table after the ID renaming and keeps the shown text correct.

Right now the client view model sets mainPageViewModel.ErrorMsg in two places. It uses QueryData.ErrorMsg_C_Time_Out when the server state is still SyncState.Sync after a timeout. It uses QueryData.ErrorMsg_C_Server_Not_Exist when the lost device GUID matches clientModel.Server.DeviceGUID and is not Guid.Empty. Across the view models the message IDs are being renamed to short, plain names, such as ClientTimeOut, GroupNameErr, InvalidPath and SyncFailed on the server side. So this file has to follow, or it probably stops compiling once the old enum members are gone. I'll map the timeout case to QueryData.TimeOut and the missing-server case to QueryData.ServerFailed. The surrounding logic stays as it is: IsServerConfFail and IsOnline are set the same way, under the same conditions.

I'm not adding aliases for the old names, because keeping both would leave the naming split. Any other code that reads these members or compares ErrorMsg against their translated text still needs a search. A test should check that each path sets ErrorMsg to the translation of the new ID and sets IsServerConfFail to true.